CreateTown opens a SQLite connection, runs a command and reads through a data reader, but it never releases any of them. The connection, command and reader stay alive until the garbage collector gets to them. That means the source database file can remain open or locked after the town index is built. If filling or index creation throws partway through, the resources leak. CreateTown should release all three deterministically whether it succeeds or fails. Everything else should stay the same: the password handling, the query selection, the handler registration order, and both the compact and non-compact branches.

Right now CreateTown builds a SQLiteConnection from a combined connection string and sets the password only when SQLPassword is not blank, before calling Open. It then picks a query string, which is replaced by the filter when one is supplied. In the CompactDB branch it creates a command from a fixed query, executes a reader, registers the event handler, fills the index and calls IndexCreator.Create. In the other branch it creates a command from the combined query, executes a reader, registers the handler and fills the index with two columns. None of the connection, command or reader objects is ever closed or disposed.

That is the whole problem. Nothing closes the reader, so the connection it holds stays busy. Nothing closes the connection, so the database file handle is tied to finalization. If IndexFiller.Fill or IndexCreator.Create throws, there is no cleanup path at all. Repeated builds, or a caller that wants to move or delete the source file afterwards, will probably run into a lingering handle.

My fix is to wrap the connection in a using block around the entire body, and to wrap each branch's command and reader in stacked using statements. I prefer this over calling Close or Dispose at the end of the method or in a try/finally. Nested using statements dispose in the correct reverse order: reader, then command, then connection. They also cover the exception path without my having to write ordering logic by hand. I am keeping the structure close to what exists now and not factoring the common command/reader setup into a helper. The two branches differ in query, fill columns and whether an index is created, so the duplication is small.

For ordering, SetPassword must still run before Open, and both must stay inside the connection's using block. HandlerRegistrar.Register must still run before IndexFiller.Fill, inside the reader scope, so the handler sees notifications for the records read. One thing I still need to check is whether IndexFiller.Fill or IndexCreator.Create keep a reference to the reader, or consume it lazily after returning. If either does, disposing the reader at the end of the block would break them. Their signatures suggest they consume it synchronously, but I want to confirm that. The compact branch still ignores the filter, and I am leaving that as it is.

A test should build a town index from a temporary SQLite file in both the compact and non-compact modes. It should assert that the file can be deleted or reopened exclusively right after CreateTown returns. It should also check that the index contents match what they were before. A second test should force Fill to throw, for example with a malformed filter query, and assert that the file handle is still released.